The S3 bucket properties dialog is out of step with its base properties form. The base form now exposes its tab strip as `tabControl` and its standard general page and separator line under new names. The S3 dialog still refers to the old member names, so it no longer fits the shared form. The provider check that decides whether the Amazon-specific tabs get initialized must also match what the provider registry returns now. Separately, the General page shows the wrong caption: it displays the "enabled" description text instead of "General". The dialog needs to build against the shared form again, and the General page needs its correct title.

Right now the S3 properties dialog reaches into its base form through `_tabControl`, `_generalTab` and `_separatorLine`. The base properties form has moved to `tabControl`, and the base S3 properties form has dropped its own `tabControlCustom` in favour of that same `tabControl`, still wiring its `Deselecting` handler to it. The general page and bottom separator are exposed as `tabGeneral` and `bottomLine`. So every use of the old names in this dialog has to follow, or it stops compiling. That covers `SafeRemoveTab`, each branch of `SelectTab`, and the suspend, add, child-index, apply-resources and resume calls in `InitializeComponent`.

I am renaming the references rather than adding aliases or keeping private fields in the derived class. A second field pointing at the same tab control would invite the same split the base S3 form just removed. I keep the derived dialog's own tab fields as they are: `_logingTab`, `_aclTab`, `_requesterPayTab` and the rest. Only the members owned by the base form change names. I also leave the resource keys passed to `ApplyResources` unchanged, so "_tabControl", "_generalTab" and "_separatorLine" stay the same. The localized layout and text are stored under those keys. Renaming the keys would silently drop sizing and captions for every culture, while renaming only the fields costs nothing there.

The Amazon branch in the constructor compares the result of `ProviderRegistry.GetProviderGroup(...)` with `Client.Providers.CloudStorageType.Amazon`. That comparison has to match the type the registry hands back in the current code. I am switching it to `ViewState.Hidden`. Before I settle on it, I still need to check in `ProviderRegistry` that `GetProviderGroup` returns a `ViewState`. I also need to confirm that `Hidden` is the value that actually identifies the Amazon-style providers. This branch decides whether `_loggingOptions` and `_requesterPayOptions` get initialized, and probably whether the Amazon-only tabs are removed via `SafeRemoveTab`. Getting the value wrong would either hide those tabs on real S3 buckets or initialize them for providers that cannot serve them. So that check has to happen first.

The General page caption is a plain mistake. `_generalOptions.Title` is set to `Properties.Resources.strEnabledDescription`, so the page header reads like a feature description instead of "General". I am pointing it at `strGeneral`. I need to confirm that resource exists in every satellite resource file, not just the neutral one.

Some edge cases matter here. `SafeRemoveTab` has to keep checking `Contains` before `Remove`, because the same tab may be dropped by more than one provider rule. `SelectTab` can be asked for a context whose tab was already removed. `TabControl.SelectTab` throws for a page it does not contain, so callers asking for, say, `PropertyContext.CloudFront` on a non-Amazon bucket still need a look. The child-index ordering that puts `tabGeneral` first must survive the rename unchanged. Other dialogs in this folder are being moved along with this one. For example, the lifecycle dialog now reads `CloudType` from `GetSettings()` and uses the upper-case `StorageClass` names. I should grep for any remaining `_tabControl` or `_generalTab` uses in other subclasses of the base form.

A test should open the dialog for an Amazon bucket and a non-Amazon one. For each it should assert which tabs remain, that `SelectTab` picks the matching page for every `PropertyContext` still present, and that the General page title equals `strGeneral`. One more assertion is worthwhile: after `ApplyResources`, the tab control and general tab carry their localized text.